When giving back items and cash to a departed player fails because their saved inventory file can't be read or written (for example, it is held open elsewhere), the host loses what they gave. The host should keep everything and see "Give back failed. See the log".

Right now the give back removes the stacks and cash from the host's inventory before it touches the player's file. Only the rejoin or missing-file branch returns all of them, by calling Restore for each pending slot and ChangeBalance for the cash. If File.ReadAllText, Directory.CreateDirectory, the File.Copy of the BeforeGiveBack backup or AutoSave.WriteAtomic throws, the exception propagates and everything already taken from the host is gone. Whatever reports the failure probably catches the exception, but it can't undo the removal.

I'll pull the return-to-host code into a local PutBack that the rejoin branch also uses. I'll wrap the reread and the copy-and-write block in try/catch, calling PutBack and rethrowing so the failure still reaches the log and the message. WriteRecord stays outside the catch, because the player's file is already written by the time it runs.

The same fix is needed in both copies of this method. A test should lock the file with FileShare.None, run the host, and check that the message is "Give back failed. See the log". It should also check that the host still has the original 5 ogkush and 120 balance, and that a retry after the lock is released succeeds.